After a TortenexPivot is unloaded and then loaded again, for example when navigating back to a page or re-parenting the control, its selection-change handling stops working. A pivot should keep reacting to SelectionChanged every time it is loaded, without ever reacting twice to one change.

Right now TortenexPivot_Unloaded removes the SelectionChanged handler and also detaches the Loaded and Unloaded handlers themselves. The comment there says this was done to avoid a double subscription. The catch is that once Loaded is gone, a second load never re-attaches TortenexPivot_SelectionChanged. A pivot that comes back into the tree is therefore silently dead to selection changes. The duplicate-subscription worry is real, because Loaded can fire more than once. Tearing down the lifecycle hooks is the wrong fix for it.

What I'll do instead is keep Loaded and Unloaded attached for the control's whole life. In the Loaded handler I'll unsubscribe SelectionChanged right before subscribing it. That makes the subscription idempotent, even if Loaded fires twice without an Unloaded in between. Unloaded then only removes the SelectionChanged handler. A test should load the control, unload it, load it again, change the selection, and check that the handler runs exactly once.